When importing material barcodes with the expiration check turned on, a barcode whose expiration date is today is still accepted. Scanning already treats such a barcode as expired, because an expiration time of today at 00:00 has passed. Import should reject it the same way, so no barcode enters the system that scanning would then refuse.

The import loop skips a row when NeedCheckExpirationDate is set and mbm.ExpirationDate < DateTime.Today. Expiration dates come in as dates, so a date of today falls at midnight and is not less than DateTime.Today. The barcode is therefore imported even though scanning sees it as expired. The smallest fix is to compare against DateTime.Now, which matches how scanning judges expiry. Today at 00:00 is then in the past and gets skipped. Rows dated before today stay skipped and future rows are still accepted. With the check turned off, nothing changes.

The barcode import test needs a row dated DateTime.Today next to the fresh, known, unknown-material and expired rows. With the check on, the count stays at 1: only the fresh row goes in, and the new row must not exist afterwards. With the check off, both the expired row and the today row should import, so the count goes from 1 to 2. A short comment in the test should say why today counts as expired.